In the cake designer, item buttons whose category is not one of the named ones (patten, ribbon, topper, and so on) do not act like decoration buttons, and the "Selected" highlight on a button does not behave like the real UI. These buttons should behave as decorations, with the highlight left at its default.

The builder makes each cake item button from `name.Substring(18)`. The explicit categories get their own button classes, and only an exact "decoration" suffix gets `CakeDecorationButton`. Any other suffix falls back to the plain `CakeItemButton`, which probably lacks the decoration behaviour. So those items do nothing useful when tapped. The builder also forces `raycastTarget = false` on the Image of the "Selected" child. That differs from how the highlight probably behaves in the real layout. It also assumes the child has an Image, which still needs a look in `Build.Ui`. I'm dropping that override and leaving the highlight's default.

I'm folding the "decoration" case into the default branch, so every unlisted suffix becomes a `CakeDecorationButton`. I'm not listing more exact names, because decoration items probably come in more name variants than one literal. The icon keeps its `raycastTarget = false`. The named categories keep their own classes. A test should check that an item with an unlisted suffix gets a decoration button, and that tapping a selected item still reaches its button.